The massive encounter test's summary log recomputes the total number of generated encounters separately for every encounter it reports a percentage for. This work is redundant and grows with the number of distinct encounters. The summary should compute the total once and reuse it. The output must stay the same.

After the run, the test sorts `encounterOccurrencies` by count and builds `debugString`. The header calls `encounterOccurrencies.Values.Sum()` to report how many encounters were generated. Then, inside the loop over the sorted entries, each line calls `encounterOccurrencies.Values.Sum()` again to pass the total to `TestUtils.GetPercentage`. The dictionary is not modified while the log is built, so every one of those sums gives the same value. The result is quadratic work for a constant.

I'll compute the sum once into a local `generated` before the header and use it both in the header and in the `GetPercentage` call. I'm not caching it on the class, because it only makes sense at this point, after the tally is complete. The text and values of the output stay the same, including the empty-dictionary case, where the header already reports zero. A test can check that the header total and the per-entry percentages match what they were before.